When no results are loaded, building the session's result name fails. The first entry of AllResultNames is read before anything checks that results exist, so the code throws. With zero results it should simply produce an empty name and carry on.

Right now `s` is set straight from `ExtractFileName(DataSource.AllResultNames[0])`. The existing comment already says that at least one result must be loaded or this throws. A session that has a data source configured but no results yet is a normal state, so this should not crash. I'll start `s` at `EmptyStr` and read index 0 only when `DataSource.GetResultCount() > 0`. I'm using `GetResultCount()` rather than the length of `AllResultNames` because it is the data source's own count. It probably agrees with the list, but that still needs a look.

The code after this joins the remaining names with `COMM_CONST`. That loop should be checked to confirm it also behaves when the count is zero or one, so that no separator is emitted for a missing first name. Tests should cover three cases. Zero results should give an empty name and no exception. One result should give only its file name. Three results should give three names with two separators.